The shared managers on the main object have had their methods renamed: the ones for describing a field, for loading a lookup table from a database function, and for fetching localized text. The HR reason business class still calls the old names, so it no longer builds alongside the rest of the solution. It should move to the current names and behave exactly as before: the same field definitions, the same reason-type lookup loading (guarded in one place, always rebuilt in the other), and the same localized error when an ID contains special characters.

Right now `LoadFields` builds `FieldCollection` by calling `FieldManager.CreateField` once per column. It passes the table name, the column name, a `DbType` and a key flag, and only `REASON_ID` is marked as the key. `LoadOtherDm` adds the `func_reason_type` lookup through `TableManager.CreateTable`, built from `fn_get_list_reason_type` with `column_value` and `label_vn`, but only when `DataSet.Tables.IndexOf` says the table is absent. The method after it makes the same call with no guard, so it always rebuilds the lookup. The ID validation throws a `GARRERIAException` whose message comes from `ResourceManager.GetString("BRK10002", ...)`, with an English fallback.

The problem is that those manager methods are being renamed across the solution. Other business classes are already moving off `AddField` and off `ResourceManager.GetString` in favour of `GetLocalizedText`. This class has to follow, or it stops compiling. The new names also describe what the calls do. `GetFieldInfo` returns the `FieldInfo` that gets added to the collection. `LoadTableByCommand` says the table is filled by running a database command. `GetLocalizedText` cannot be confused with the framework's own `ResourceManager.GetString`.

I am keeping this a pure rename. I could have tidied the long run of near-identical `FieldCollection.Add` lines into a table-driven loop. I could also have asked for the old names to stay as obsolete forwarding shims. A loop would turn a mechanical change into a behavioural one that is harder to review. Shims would keep two spellings alive, which the rest of the solution is moving away from. With a rename, every argument stays byte-for-byte the same, and only the method name differs on each call.

That makes the arguments themselves the thing to watch. The column order, each `DbType` and the key flag must not shift. For example, `MIN_OF_STATUS_PERIOD` stays `Int32`, `IS_CALCULATE_IN_ADVANCE` and `WORKING_DAY_TMP` stay `Decimal`, and `EXP_YEAR` stays `Int16`. The lookup call keeps its table name, function name and the two column names. The guarded versus unconditional difference between the two lookup methods must also survive, because the comments in both methods rely on it. I am assuming the renamed methods keep the old signatures and semantics. In particular, `LoadTableByCommand` should still add or replace the table in the passed `DataSet` and return it, and `GetLocalizedText` should still fall back to the default string when `BRK10002` has no resource. That assumption still needs a look at the manager classes before I rely on it.

Beyond this class, I need to search the whole solution for remaining callers of `CreateField`, `CreateTable` and `ResourceManager.GetString`. Any caller I miss will break the build in the same way. The local `table` variable in both lookup methods is assigned and never used. I am leaving it alone, since removing it is outside the scope of a rename.

A test should pin down the following. After `LoadFields`, the collection holds the same 23 entries in the same order, with the same types, and only `REASON_ID` flagged as the key. Calling `LoadOtherDm` twice leaves a single `func_reason_type` table, while the unguarded method reloads it. Saving a row whose ID contains a space, slash, dot or ampersand throws `GARRERIAException` for the ID field. That exception should carry the localized `BRK10002` text, or "The ID must not contain special characters" when no translation exists.